Signing up with a coupon code skips the form checks. If a player types a coupon and presses sign-up while the password and its confirmation differ, the coupon is verified and the account request still goes out. The same probably happens with the terms unticked or the birth date not certified. A coupon should only change what happens after validation. A form with a coupon must be held back exactly like one without, so that no bad sign-up reaches the server.

In GarsaVikSignUp, the sign-up button handler checks for a non-empty `_Couponcode`. When there is one, it calls `ValidateCoupon()` and returns, so the request is not sent twice. The comment says the verification listener finishes the job. It does, but on a successful response `CidVerificationListener` calls `SignUp()` directly, after copying the coupon's minimum age into `_DOBField.MinYearsForApproval`. `OnClickSignUp()` is the path the no-coupon branch takes, and it probably carries the password-match, terms and birth-date checks that `SignUp()` alone does not. A valid coupon therefore lets a mismatched form through. The fix is to have the listener call `OnClickSignUp()` and correct the comment to match. I prefer this to copying the checks into the listener. It keeps one validation path for both branches, and that path then runs with the coupon's age rule already applied, which a check done before verification would miss.

The existing welcome-account test already covers a mismatch, unticked terms and an uncertified birth date without a coupon. I'll extend it. With the passwords still differing, it sets `_Couponcode` to WELCOME21 and presses sign-up. It asserts that the cidverification POST happens and sends the coupon, and that `/user/signup` never appears anywhere in the run. That pins both halves: the coupon is still checked, and the checks still block the request afterwards.